In the string getters of the native wrapper classes, the local that holds the copied native handler is named lString. That name reads like the string itself, not its handle. Rename it so readers don't confuse the NOString argument with the raw handler passed by ref. Do this consistently across every wrapper.

Each string getter, such as getColor on the solid colour brush, takes an NOString pString and copies pString.getHandler() into a local NOVoidHandler. It then passes that local by ref to the native call, for example NAXSolidColorBrush_getColor, because ref needs a variable. The local is named lString, which suggests it holds string data. It is actually the copied handler, so a reader can wrongly think the native side writes into pString through it, or that pString gets reassigned. Renaming the local to lStringHandle says what it holds. The copy-then-ref pattern stays because the call needs an assignable variable.

This is purely a rename. Behaviour, signatures and the native calls stay the same. The same pattern appears in the document reference, glyphs, resource dictionary and outline entry wrappers, so they all get the same name. I should probably search for any remaining lString locals to keep things uniform. No new test is needed. Existing getter tests should pass unchanged, and the build must still compile.